In this table definition the group-class field is exposed as GroupClass, but its check constraint is written against the column GKUBU. Other table definitions in the project use short member names that follow their columns. One of them already models the same ODN/CRT column under a descriptive name that is due to become GKubu. This mismatch makes the field hard to find by column name and hard to line up across tables. The field should carry the column-style name, and everything else about it should stay exactly as it is.

The group-class field here is a public FieldDef named GroupClass. It is configured in the constructor with SetField. It is a required string of length 4 (TRequired.NullNG, TNotNull.NullNG). Its check, " GKUBU in ('ODN','CRT')", is written against the column directly, and its choice list holds the same two values with captions 32410 and 32411. So the member name is the only place where "GroupClass" appears. The database side already says GKUBU. A sibling table uses the same ODN/CRT captions and a GKUBU check, and it is being moved from PaymentKind to GKubu. Other tables are getting the same treatment: ServiceId becomes SID, and TaxHandling becomes TaxH. I want this table to follow suit so the same column reads the same everywhere.

The fix is a plain rename of both the declaration and the SetField call to GKubu. I am deliberately leaving the check string, length, required flags, choice items and caption message 9992 untouched. The explanatory comment above the call still holds as written. I could consider building the check from GKubu.Name the way some fields do with Name + " in (...)". I will not do that here, because it would be a behavioural change to the constraint text, even if only a whitespace one, and it is outside the scope of a rename.

Because the field is public, every caller that reads GroupClass will break at compile time. Those callers probably sit in screens, queries and reports, and each needs to switch to GKubu. I still need to search the project for them. I should also check anything that refers to the member by name through strings or reflection, since the compiler won't flag those. A test should confirm that the field still reports the same caption, length 4 and NullNG settings. It should also confirm that the check text is unchanged and that the choice list still has exactly ODN and CRT.